In the RTCP trajectory planner, the velocity profile goes wrong at segment boundaries. Whenever earlier segments have already been planned, each new segment (the rotation-only stretches and the final angular segments too) should begin from the velocity where the previous one ended. Today it starts from a value taken from the new segment's own freshly allocated, still empty profile, so the profile breaks where segments join. Also, in a rotation-only stretch the held-flat distance is not carried across the whole stretch and can run past its profile. Motion needs to be continuous and stay in range across segments.

In several places the planner seeds the next velocity plan with `angVel = angDvt.Last()`, guarded by `disVelTimeList.Count != 0`. In the first two of these, `angDvt` has just been reassigned to a new `DisVelTime` array, sized `pt.Length` or one, so `Last()` returns an element that is not yet planned and not where the trajectory actually ended. In the two later places `angDvt` is whatever the previous step left in it. That is not necessarily the last committed point. The guard itself shows the intent: "if something has been planned already, continue from it." The accumulated `disVelTimeList` is what holds the planned points, so its `Last()` is the correct starting state for `RtcpDVT` and `Trapezoidal`. I am changing all four sites the same way. The check on `Count` already covers the empty case, and `angVel` then keeps whatever it held before.

The second problem is the loop that holds distance flat during a rotation-only range. It runs `j` from `angularDis.indexOfStart + 1` up to `indexOfEnd`, but uses `j` to index `angDvt`. That array covers only this range, and after `Trapezoidal` I expect it probably has about `indexOfEnd - indexOfStart` entries. With a nonzero `indexOfStart`, the loop skips the first entries and can read or write past the end. The array's own indices start at zero, so the loop should go from 1 to `angDvt.Length`. That covers every entry regardless of the global offsets. I still need to check that `Trapezoidal` resizes `angDvt` to the range length, because the array is allocated with length one just before.

A test should plan a path with at least two segments, one of them a rotation-only range that starts at a nonzero index. It should assert three things: the first velocity of each later segment equals the last velocity of the one before, distance stays constant across the whole rotation-only range, and no index exception is thrown.